The test driver's "click <path>" command can press a button that a player could not actually tap. One example is a button in a window that is covered by another window. The command should only press buttons that are really shown, the same way the game decides what is on screen, so that tests click only what a player could.

Today Click picks the live objects that meet three conditions: they are activeInHierarchy, ExtensionCloseable.AmIActive(g) is true, and their transform path ends with "/" + path. It then takes the first interactable Button among those. That check is looser than what the player sees. The game now keeps a per-frame record of shown canvases (InitializeTTT.shownCanvases, filled in LateUpdate through ExtensionCloseable.RememberShownWindows), and "active" is probably no longer the same as "shown". So the driver can click through into windows the player cannot reach, and the new Tips/Settings/Info close-button flows in J17 depend on clicking only what is visible.

Rather than rebuild the rules inside the driver, I'll call ExtensionCloseable.IsShown(g), which should cover activeInHierarchy too. It still needs a look whether IsShown reads the state from the previous frame, because a click right after opening a window might miss it. The J17 test should pin this down: Tips/Close and Settings/Close must work, and a covered window must not take the click.